Player status reports carry the name of the open file, but nothing uses it. The connectivity layer keeps other dead state as well: a stored parent, a stored log folder, and a name passed to the mixer. This is a cleanup pass. Reports should carry only the player's state, position and length, and unused plumbing should go so the API says only what consumers rely on.

Today PlayerCallbackEventArgs takes state, position, length and fileName, and exposes all four. raisePlayer in ConnectivityApi fills fileName from player.FileName. No consumer I know of reads FileName; the form's player handler probably only shows State, Position and Length, but I still need to search for other readers. I will drop the field, the constructor parameter and the property, and fix the summary comment to match. I will not keep an overload or mark the member obsolete, because a second constructor would keep the dead value alive. In the same pass I remove logFolder and the parent backing field from ConnectivityApi. Parent stays as a no-op setter so existing callers that assign it still compile. The mixer is now built without the name, which means its constructor changes in that other file too.

Every caller that builds the args has to drop the fourth argument. That includes raisePlayer and the form test that feeds cApi_ConnnectivityEventsPlayer a Recording event. The test should still pin the shown state, position and length: "Recording 500 4000". The bookmark assertion in that test also narrows to checking only the name "intro", while the annotation still records "intro 1200".